The code has small readability snags. A local named `actionText` only copies `groupName` before being passed on. A comment above `SaveAttendanceChangeRecords` says what the method "should" do rather than what it does. Tidy these so readers aren't misled, with no behaviour change.

In the score-display method, `actionText` is assigned `groupName` and never changed. Its only use is as the text argument to `StartScoreFlashEffect`. The name suggests it holds something different from the group name, which makes a reader look for a transformation that isn't there. Passing `groupName` directly removes that false lead. The call still receives the same value, and `changeText`, `flashColor` and the `scoreChange > 0` condition stay as they are. The Chinese comment on `SaveAttendanceChangeRecords` uses "此方法应" ("this method should"), which reads like a to-do. I'm rewording it to state plainly that the method saves all attendance change records to the local cache file.

Related cleanups in the same area go together. Elsewhere, `reLoadKey`/`reLoadValue` become `retryKey`/`retryValue`, `today` (which actually holds yesterday's date) becomes `yesterday`, `candidate` becomes `perDayFiles`, and single-use path locals are inlined. Nothing here should change output. Existing tests of the score flash text and the archive date should pass unchanged.